When a prize asteroid is fought during the special event, the octopus meteorite stays in its fighting state on screen instead of stepping aside. It should hide for the duration of the prize fight. When the event's time runs out, it should still come back, vanish, and leave the scene.

Right now Meteorite has only Vanish, which sets the state to HIDE, turns on the animator's "Hide" bool, and destroys the object after 2 seconds. There is no way to hide the octopus without also destroying it. That is why AsteroidGenerator.HideMeteorite is an empty body: calling Vanish there would kill the meteorite mid-event. I'll split the behaviour. Hide takes over the state and animator work, and Vanish calls Hide and then schedules the Destroy. That keeps a single place that defines what "hidden" means, instead of copying the animator call into the generator.

HideMeteorite should call Hide only when currentMeteorite exists and is IN_FIGHT, so a meteorite that is already hidden or vanishing is left alone. The event timeout path calls RestoreMeteorite before VanishMeteorite, presumably so a hidden octopus reappears before it goes; I still need to check what RestoreMeteorite does. The test should spin with a draw that triggers a prize. It should assert HIDE right after the spin, then after the timeout assert that meteoriteState is false and the meteorite is still in HIDE. After a further wait, the object should be gone.